When a remote download or upload of settings to several units runs in parallel, an exception thrown inside one unit's worker is currently not recorded in the result. The download can still report Success. The upload sets its result to Success once every worker has finished, even if one of them blew up. An operator then believes the settings were transferred when they were not. Any unexpected failure in a per-unit worker should be logged and should make the overall operation report RemoteFail.

In remoteDownloadSetting, each info gets a worker, which is synchronized with a semaphore and a CountdownEvent. Each worker has a try/finally that releases the semaphore. The final result depends only on whether every entry in remoteResultList is Success. If a worker throws, it probably adds nothing to that list, so All() can still be true and the call returns Success. The comment already notes that All() on an empty list is true. remoteUploadSetting is similar: after cde.Wait() it sets ret to Success unconditionally, and its outer catch probably cannot see exceptions thrown on the worker threads. The fix is the same for both: add a catch inside each worker next to the existing finally, write the exception to Log.DetailLog, and set a local flag that the final decision checks.

I prefer a boolean flag over adding a synthetic failed RemoteResult to the list. The list is probably only meant to hold leader results, and faking an entry would blur that meaning. Several workers may write the flag at the same time. Each of them only ever sets it to true, and it is read after the countdown wait completes, so a plain bool is enough.

For upload, a unit that threw may be left with a half-open connection. In the catch I will call disconnect on the UploadInfo's Unit, using null-conditional access in case the cast or Unit is null. Tests should force one worker to throw in each path. They should check that RemoteFail comes back even when the remaining results are Success, that the exception text is logged, and that the failing upload unit gets disconnected.